The designer code in ZendeLin still uses the old Torlafen product prefix everywhere: the core and presentation namespaces, and classes such as the ADIF designer, explorer nodes, string arrays, XML writer, runtime environment, meta model, file streams and solution exceptions. The libraries it builds against now use the Alfa prefix instead, so the designer no longer lines up with them. This file's code needs to refer to the Alfa names throughout so it builds and reads consistently with the rest of the product. Command names, menu text and the XML it writes must not change.

Right now this ADIF designer partial class is declared as TorlafenADIFDesigner. It imports TorlafenCore, TorlafenCore.DatabaseTableUsageModel, TorlafenCore.EaiModel, the TorlafenPresentation namespaces, and a static import of TorlafenCore.ADIF_EntryArray. Its methods take and create Torlafen-prefixed types. The context menu builder takes a TorlafenExplNode and checks for TorlafenClass. Validation collects errors in a TorlafenStrArray. The XML export builds its path from TorlafenRunTimeEnv.TmpPhysicalPath and writes through a TorlafenXmlWriter. Import reads each stream into a TorlafenMetaModel. The file-based import commands take a TorlafenFileStream. The product prefix has moved to Alfa across the codebase, and the other designers (AEMF, DataWorkbench, PM) are getting the same treatment. The cause is therefore simply naming: every Torlafen identifier here has to follow its type to the Alfa name.

I am doing this as a plain, mechanical rename and not adding aliases or shim types under the old names. Keeping a using alias or a forwarding subclass would let old names linger and split the vocabulary of the code. Since this is a partial class, both names also have to agree across every part. AlfaADIFDesigner must be renamed in every file that declares a part of it, or the compiler will see two unrelated classes. The part that holds GetScheme, SelectedNode and the other members this code uses probably needs the same rename, and I still need to check that.

The rename has to stay inside identifiers. The menu command strings passed to AddItem, such as "CmCreateExportEntry", "CmShowClassDocumentation" and "CmShowClassNavigator", are matched by name at dispatch time and must not change. The translated captions stay the same too. The export root element BriritorAdifSchemes is part of the file format, so renaming it would break the import of files already exported, and I leave it alone. The pattern variable in the export branch, torlafenXmlSerializable, becomes alfaXmlSerializable to match the interface IAlfaXmlSerializable. That only affects readability. The comment above the exception handling still talks about TorlafenSolutionException, so it is worth a look, because the code beneath it now wraps errors in AlfaSolutionException.

On behavior, nothing should move. The export still registers the temp file and sets ev.Result before writing, so a failed write still leaves a tracked, possibly partial file. Errors that are not already the solution exception type are still wrapped in it before state.SetError. The ordering in the import-from-group logic also stays as it is: a group node's text becomes the group name, and the root gives an empty group. I am only changing type references, not control flow.

Outside this file, every call site that constructs the designer or references its type by name has to change. So do any reflection or settings lookups that might use the class name as a string; those still need checking, because a string lookup would not fail at compile time. The static import of the ADIF entry array has to point at AlfaCore.ADIF_EntryArray, or the nested types used unqualified here will stop resolving.

For tests, a build of the whole solution is the main check, since a missed partial or call site will not compile. Beyond that, a test should show that exporting a scheme, a group and the root still produces a file with a BriritorAdifSchemes root that the import reads back into the same schemes. Another should show that the context menu for a class node still offers the same command names. A third should show that a failing export still reports an error of the solution exception type.